The desktop group usage summary shows average and peak user counts that are too high, roughly double the real numbers. These figures should match the actual concurrent users under the active connection state filter, since operators size and report on desktop groups from them.

Right now the per-desktop-group summary unions four sets: peakAverageSessionCounts, concurrentSessionCounts, uniqueUsers and totalDurations. It groups the union by DesktopGroup.Id and sums each field, PeakUserCount included. Both peakAverageSessionCounts and concurrentSessionCounts carry peak and average user figures for the same group, so the sum adds the per-point counts onto the concurrent counts, and the users get counted twice. The concurrent session counts are the ones computed under the connection state filter, so they are the set to keep. The other two sets probably leave those fields at zero, which is why summing is otherwise harmless.

I could stop populating those fields in the per-point set instead. But dropping peakAverageSessionCounts from the union is simpler and keeps the summing logic as it is. I still need to check whether that set feeds anything else or can be deleted. A test should check that a group with known concurrent sessions reports peak and average equal to those counts, not double them, and that it respects the state filter.